Reading the same ID card a second time corrupts the saved photo. Each read adds the raw photo data to the end of the card's existing .wlt file instead of replacing it, so the file keeps growing and no longer holds just the latest photo. Every read should leave exactly that read's photo on disk, and the card reader test should catch any regression.

When a card is read, the reader deletes the old decoded photo at photoPath. It then opens Photos/{IDCardNo}_{Name}.wlt under Application.StartupPath with FileMode.Append and writes pucPHMsg into it. On a first read the file does not exist, so Append creates it and the file looks correct. On a later read of the same card the new bytes go after the old ones. The .wlt then holds two photo payloads, and whatever decodes it probably reads stale or malformed data. The fix is to open that file with FileMode.Create, which truncates an existing file and creates a missing one. The surrounding delete of photoPath can stay as it is. An explicit File.Delete on the .wlt before writing would also work, but it is an extra step for what Create already does in one call.

The existing reader test stops at the first "信息读取成功" tip and only checks that card.Photo is not null, so it could never see this bug. I'll make it wait until that tip has appeared twice, checking the count inside the lock. Then it should assert that the .wlt file is exactly 300 bytes (one payload, not two) and that card.Photo.Width is 100, so the decoded image is still valid after the file is overwritten.